Our standalone shapefile reader, the one that reads only the .shp, builds shapes differently from the data reader, which now takes shapes exactly as stored, invalid ones included, so that they can be repaired. Both readers should hand out the same stored geometry for the same file.

Today the reader opens the .shp stream with Shp.OpenRead(stream) and the package's default options. The data reader next to it is moving to Shapefile.OpenRead with a ShapefileReaderOptions whose GeometryBuilderMode is IgnoreInvalidShapes, so that invalid shapes come through as stored for later repair. If I leave this reader on the defaults, the same file may probably produce different geometry, or a different outcome for invalid shapes, depending on which reader a caller picks. That split is the problem I want to remove.

The fix is to pass options with the same mode to Shp.OpenRead. That means importing the Shapefiles.Readers namespace, where the options type and the mode live. I prefer matching the mode over adding a validation or fix-up step in this reader. Any repair belongs downstream, after the shape has been read as stored. Header construction from reader.ShapeType stays as it is. A test should feed a file with an invalid polygon through both readers and check that each returns the same stored geometry and neither throws.